Many parts of the prefabs that the host builds in code (texts, images, portraits, render visualizers, slot rows, buttons, popups and so on) are created under their parent but are not explicitly placed relative to it. Only the pieces given an explicit offset are positioned, so the rest can sit somewhere other than their parent's origin. Every part should sit at its parent's origin unless it is given an offset, so copied and moved prefabs keep their parts together. The bindings window's buttons should also read Done, Cancel, Default from left to right, starting at the window's horizontal centre.

This builder makes screens and prefabs by hand. There are two helpers for creating a child object. `Child(parent, name)` makes a named object under a parent. `At(parent, name, x, y)` calls `Child` and then sets a position. Most of the code uses plain `Child`: the local text, image and portrait helpers, the visualizer's "Characters" and "Stages" holders, the cursors, the slot sub-objects, the VS screen players, the results panels, the disconnect popup roots, and the "results view" resource. Only a few objects go through `At`, such as the character slot rows, "ArcadeSlot" and "Bindings". So those few are placed on purpose, and everything else keeps whatever position `Child` leaves it at.

I think that default is the problem. It is probably not the parent's origin once the parent has moved or the object carries a RectTransform. That matters most for the prefab templates that other components copy and lay out: `CharacterTile`, `StageTile`, `BindingRow`, and the "results view" registered with `Player.RegisterResource`. Their parts should follow the template's own origin, not land at some leftover position. I should still check `Child`'s body to be sure what position it leaves.

I don't want to change `Child` itself. `At` is built on it and sets the position afterwards anyway. Other helpers such as `Place` may rely on it too, so I need to check those before touching it. Going the other way and writing `At(..., 0f, 0f)` at every call site is noisy and hides the intent. So I'll add a small helper that is just `At` at the origin, with a comment saying a part sits relative to its parent at the origin unless given a position. Then I'll switch every parts-of-a-prefab call from `Child` to it. That covers the whole list above, including nested ones like a portrait's "Image", the back button's "Mask", the cursor's "Token" and the binding row's "Key". Calls that already use `At` with real offsets stay as they are. Because the new helper goes through `At`, each object gets the same placement logic as the explicitly positioned ones, whatever that logic sets (local or anchored position).

Some objects are deactivated right after they are created: "Ready", "Spectators", the render image and the results view root. Deactivating does not affect position, so setting it first is harmless. Some casts also depend on the transform being a `RectTransform`, like the mask, "Ranking" and the stage "Grid" whose `sizeDelta` is set. Those depend on what `Child` creates, not on the placement, so the switch should not break them. I still want to confirm `At` doesn't replace the transform.

While I'm in `BindingsWindow`, I'll fix the button order. Today the actions array is onDefault, onDone, onCancel, placed at x -150, 0 and 150 with y -150. It should read onDone, onCancel, onDefault, and the first button should sit at x 0, then 150 and 300, still at y -150. I'll update the comment above the method so it describes the action rows with Done, Cancel and Default beneath them. The loop assigns the same `MenuButton` with `ActionButton.Yes` and a `MenuActionFunc` per item, so only the order and the offsets change. I need to check that whatever reads the fields named by `actions[i]` depends on the names and not the positions.

A test should build the affected templates and check that each part's position relative to its parent is zero where no offset was given. It should also check that the explicitly placed objects keep their offsets: the rows at 250 minus 100 per row, "ArcadeSlot" at -250 and "Bindings" at 300. Finally, the bindings window should contain onDone, onCancel and onDefault as children at x 0, 150 and 300, all at y -150.